The ICQ password-change plugin no longer works with the current main window. It does not compile against the moved interface namespace, and it never finds the ICQ toolbar button to attach its menu item. When it does send a request, the value it writes in the request header is wrong, and the server's answer can slip past unnoticed. The plugin should again show up in the ICQ menu and reliably complete a password change.

The plugin still imports mChat.Interface, but the interface code now lives in Evteto.Interface, so the import has to follow it. To hook into the toolbar, it walks Global.MainToolBar.Items looking for a button whose ButtonType is mChatToolBarButtonType.dropdown and whose FunctionName is "ICQ". The main window now marks protocol buttons as ProtocolState, and the SearchEm plugin is moving to the same check, so I'm matching that here instead of keeping a separate type. In the packet builder, the DWORD written after the UIN is 0xD007EA00. That is the wrong value for this request, so it becomes 0xD0070200. The rest of the packet, 0x2E04 followed by the length-prefixed new password, stays as it is.

There's also an ordering problem. cl.PacketSend(pck) runs before Aht_OnIncomingPacket is attached to cl.OnIncomingPacket. If the reply comes back quickly, the handler isn't subscribed yet and the reply is dropped while bInChng stays true. I'll subscribe first and then send. A test should check that the menu item gets attached to the ProtocolState "ICQ" button. It should also check that an immediate reply to the request is handled, and that the header bytes come out as 0xD0070200.